This test only checks for logged errors after it has also gone through the Director screen. So the log check covers more than the pause/resume flow it is meant to guard. The check should cover just the gameplay pause and resume step, so any failure points straight at it.

Right now the test hooks `log` into `Application.logMessageReceived`. It pauses with `Show_Image/Btn_Pausar` and waits up to 2 seconds for `input` to become active again. Then it goes to the menu, opens `titleMenu/Director`, clicks the `Woo_Abogada` item and checks that `ConvertAction()` returns 32 actions. Only after all that does it unsubscribe and assert that `thrown` is 0. Any message counted while the Director UI is running makes the assertion fail, even though that part has nothing to do with pausing. A failure there would wrongly point at pause handling.

I'll move the unsubscribe and the zero-count assertion to right after the `Engine.RunUntil` wait. That way the window ends once gameplay input comes back. I'm not adding a second handler for the Director part, since it already has its own checks. The test should still confirm that no counted messages appear during pause and resume. The Director steps should still pass with their own asserts.